The play-mode tests keep writing the same wait-frame-by-frame loop again and again. RunTests has its own copies of the "wait for the green light" helper, the car and z-position shortcuts, and a timer-waiting helper. ChaseTests has near-identical copies, and GarageTests and several RunTests facts write the loop out inline with different frame limits. Some of these copies assert when they finish and some don't, and they drift apart over time. I want one shared way, used by every test class, to wait for a condition and to reach the player's car. Then the suites read alike and fail the same way when a wait runs out.

Right now RunTests defines its own Car (the translate component on playerCar), a Z shortcut, and Green, which waits up to 400 frames of "wait 0.033" for translate.startGame and then asserts it. It also has a Timer helper that loops up to 1500 frames until the trailTimer text matches and then asserts equality. Elsewhere in the file the same loop is written inline: waiting for levelClearPanel, waiting for Car.isDead with 300 frames, waiting for a hurdle's velocity to leave zero with 150, and Pass, which waits up to 600 frames for the car to go beyond another car's z plus 0.5. ChaseTests has its own private Until(Func<bool>, frames = 1200) plus its own Car and Z.

The need is duplication, and the duplicates don't behave the same. Green and Timer assert after their loop. The inline loops and Pass don't, so a run that times out goes on to the next assertion and fails there with a less helpful message, or doesn't fail at all. Moving everything onto one helper that always asserts its condition makes a timeout fail right at the wait.

The tests already use static Play, since Live and Text are called without a prefix. So the natural home is the Play class: a public Until with the same default of 1200 frames that ChaseTests uses, Green written on top of it with 400 frames, and the Car and Z properties. I'll take ChaseTests' Until as the model because it already has the right shape. Timer gets no helper of its own. It is only a lambda on trailTimer text, so inline Until calls with 1500 frames say the same thing. I'm keeping RunTests' X locally because nothing else needs it.

Edge cases come from the new asserts. Pass and the inline waits now fail if their condition never holds inside the budget. Pass is used to get past pickups and cars before steering, and if it ever quietly timed out before, the test will now fail there. That is what I want, but it is worth watching when running the suite. The frame budgets stay as they are (150, 300, 600, 1500, 400) so the timing doesn't change. Z in Play is read through Car.transform, while RunTests' version read Rig.transform. Both come from the same playerCar object, so the value is the same.

Other changes needed: ChaseTests drops its Until, Car and Z and calls Green in Run and in the ad-tap test. GarageTests' Loaded uses Until with 60 frames, waiting for the scene name to change from "SelectionScene 2". Play needs Func and Assert available, and it probably already references xunit. The translate type also has to resolve from Play. Whether it does still needs a check against its usings and namespace.

For testing, the behaviour to pin down is that every existing fact still passes with the same frame limits. A wait that runs out must now fail at the wait itself. For example, J22's timer steps from "00 : 07" to "00 : 06" and the Car.isDead check should still pass, and the level-clear test should still reach levelClearPanel within 1500 frames.